The methods that turn sync managers and their PDOs back into the generated XSD types are both called AoeInitCommandsToXsd, although neither has anything to do with AoE init commands. Which one runs depends only on the parameter type. That makes the code misleading to read and easy to break silently. Each conversion should carry a name that says what it converts, and behaviour should stay the same.

Right now two private overloads share the name AoeInitCommandsToXsd. One takes List<Sm> and returns DeviceTypeDCOpModeSM[]. The other takes List<Sm.Pdo> and returns DeviceTypeDCOpModeSMPdo[]. The first calls the second for each sm's Pdos, and only overload resolution keeps them apart. The doc comment even warns that changing a parameter type could silently switch which conversion is called. The name is also wrong: nothing here converts AoE init commands. I'm renaming the first to SyncManagersToXsd, which pairs with the existing SyncManagersToEsi, and the second to PdosToXsd. I'm doing this rather than keeping the overloads and only fixing the comment, because distinct names remove the overload risk the comment warns about. The comment then shrinks to just the null-maps-to-null contract.

The bodies change only in the name of the inner call, so the null handling stays as it is. A null list gives null, and an empty PDO list gives an empty array. The caller that builds the op mode from eniOpMode.SmList has to use the new name. I also still need to check whether any other AoeInitCommandsToXsd overload exists for real AoE data, which should keep its name. A round-trip test should cover a null SmList, an sm with null Pdos, and one with PDOs.